The car picker in the main menu goes wrong as soon as Previous is used. The first Next after choosing a weather shows Car_1 again instead of advancing, and the picker keeps its old position when the player goes back to the menu. Switching between Previous and Next jumps to an unrelated car instead of the neighbour of the one on screen. Watching a rewarded video while a locked car is shown should unlock that car, whichever button brought it up. Both buttons should step one car at a time from the car shown, cycling 1 to 4.

The picker tracks its position in the field `a`. The positive values follow the cars directly as Next moves forward. The negative values are a separate scale walked by Previous, where -1 is Car_3, -2 Car_2, -3 Car_1 and -4 Car_4. The Car_4 branch resets `a` to 0 so the next Previous lands on -1. Play() resets the visible state and sets SelectCar to 1 but leaves `a` alone. So whatever value the last visit left behind carries over, and from a fresh start the first Next produces Car_1, the car already selected.

The direction switches are the real bug. When Previous is pressed while `a` is positive, it overwrites `a` with -1. When Next is pressed while `a` is negative, it overwrites `a` with 1. Both throw away which car is on screen, so Next, Previous shows a car that has nothing to do with where the player was. I don't want to merge the two scales into one, because the branch bodies that toggle cars, prices and buy buttons are keyed on these exact values. I'll translate between the scales instead. Going positive to negative, car c sits at c-4, so Previous subtracts 4 and Car_4 maps to 0, which matches the reset the Car_4 branch already does. Going the other way, adding 5 lands directly on the next car: Car_1 at -3 becomes 2, and Car_3 at -1 becomes 4. I'll check the arithmetic against how each handler goes on to step `a` after its branch before trusting it. Play() will also set `a` to 1, so the position agrees with SelectCar 1 and the first Next shows Car_2.

Rewarded unlocking depends on the "Car" preference. The locked-car branches on the Previous path toggle the visuals but never write it, so the video probably unlocks whichever car the Next path last recorded. I'll make the Car_3, Car_2 and Car_4 branches on that path record their car. I still need to look at whether BuyCar itself writes the preference in the no-coins case.

Several tests encode the old extra Next. M4 assumed the first Next repeated Car_1. M5, the offline-video test, and G1 in the gameplay tests each press Next one more time than the new behaviour needs. They all lose that press. In the gameplay tests I also want the level-complete NextButton path to set Time.timeScale back to 1 when it returns to level selection, and I'll pin that down there.

What the tests should fix in place: the first Next after Play shows Car_2, and Previous twice from Car_3 then shows Car_1. A long mixed sequence of Previous and Next must show exactly one car each time, in the order 4, 3, 2, 1, 4, 3, then Next back to 4, and so on through both crossings. That sequence covers the reset at Car_4 and both scale translations. Checking all four car objects on every press guards against two cars being active at once.

For rewarded video, the test reaches each locked car with Previous (4, then 3, then 2) and watches a video each time. It asserts the right Buy flag and SelectCar are set, the car and NextButton are shown, and both the dialog and that car's buy button are hidden. The buy button index is car minus two, which follows the existing BuyBtn layout.